The UI framework has renamed its classes from the "Renrenor" prefix to "Okt", for example the camera singleton that handles input locking. PlayerWalkPopup still calls the old camera class, so it breaks against the renamed API. It must compile and keep locking and releasing input around the walk animation exactly as before.

PlayerWalkPopup has two places that touch the camera singleton. Before snapping the window to the current mission, it checks HasInstance and calls LockInput with the key "PlayerWalkPopup.Animation". Later it checks again and calls UnlockInput with the same key and true. The camera class now goes by UIOktCamera across the codebase. RewardPopup, GameplayQuestionPopup and PreMissionPopup are moving to the Okt names too, so the old UIRenrenorCamera reference probably no longer resolves.

This is a pure rename. Each use of the camera class gets the new name, and nothing else changes. The lock key string stays identical at both sites, which matters because the unlock only releases the lock taken under a matching key. The HasInstance guards and the true argument to UnlockInput also stay as they are. I should grep the file for any other Renrenor-prefixed type. Afterwards, a check should confirm the project compiles and that input is locked during the walk and unlocked when it ends.